The local variable names in the card pool helper are generic or misleading. In the card-by-class lookup, the loader for main and sub class cards, and the two loops over every card, they read as localCardList, cardDataList and allCard. A loop variable named allCard holds one card, not all of them, and a list name that says only "list of CardData" does not say what the list holds. I want these locals renamed so each name says what it holds, with no change in behaviour, so the filtering logic reads clearly during review. The same cleanup is being done in other files.

The helper builds card lists in several places. The class lookup walks the card pool and keeps cards of the requested class. If testRarityCondition is set, a card is kept only when it passes the rarity condition, which falls back to EqualRarity when the caller gives none. After the loop, anything that fails CheckCardForDLC is removed. The level-up method keeps cards from allCards that are non-null, not archived, belong to the class, and have an unlock level where prevLevel is less than it and nextLevel is at least it. The loader method collects the main class's champion and starter cards, the sub-class starters, and pool cards whose linked class is null, main or sub, all inside a try/catch. The character lookup turns monster cards of the class into their spawn character data.

All of this works. The trouble is the names. localCardList and cardDataList only repeat the type. The foreach variable allCard in two loops names the collection it comes from, so it reads as "all cards" when it is one card. In the level-up method it also sits beside cardUnlockParameters.allCards, and that condition is long and hard to scan. I am renaming the class lookup's list to cardsForClass and the loader's list to cardsToLoad, because that is what each returns. Both foreach variables become card.

Naming the loop variable card brings up one detail. The level-up method and the class lookup already use card as the lambda parameter in their RemoveAll calls. In the level-up method the foreach body finishes before RemoveAll runs, so the loop variable is out of scope there and the lambda parameter does not clash. The character lookup has no lambda at all. Even so, I should compile to confirm C# accepts these scopes, because a same-named local in an enclosing scope would be an error. I also keep every condition exactly as it is: the same negated null checks, the same `!(x != y)` form, and the same comparison order. The change stays purely about names and does not quietly change behaviour. Tidying the double negations is a separate job.

Some things I deliberately leave alone. The parameter names stay as they are, and so do cardAtIndex and spawnCharacterData, which already say what they hold. The method signatures and the list capacity of 40 also stay. So do the try/catch in the loader and the comment about the repeated null check on mainClass. Renaming only locals means no caller has to change.

The same kind of cleanup goes on in the card pull code, the draft screen and the loading screen. There, cardDataList becomes candidateCards, and names such as str, cardUi, component, flag and nullable get descriptive names. Those are separate files and each needs its own check that the rename is consistent. This file does not depend on them.

There is no behaviour to pin down that is new. The existing tests for these methods should pass unchanged. If coverage is thin, useful checks are these: the DLC filter still runs after the class loop, the level-up range still excludes prevLevel and includes nextLevel, and a null mainClass still yields sub-class and pool cards from the loader. A clean compile is the main guard for a rename like this.